On the billing page, changing the expiry date of a plain invoice (a plan with no complimentary plans attached) does not work. The lookup only finds an invoiced plan when some complimentary plan names it as holder. So a plain invoice comes back as nothing, and the save either fails or quietly does nothing. Complimentary plans have the mirror problem: they are found only when their holder invoice exists in the same gym. Staff need to change the expiry of any invoice or courtesy by its number. Whether other plans point to it should not matter.

In this module, every lookup of the plan being changed goes through an inner join between gim_planes_usuario and gim_planes_usuario_especiales. The join matches (double)pu.plusu_numero_fact against pue.plusu_numero_fact_titular. On the invoice side, that keeps an invoiced plan only if at least one complimentary plan names it as holder. On the courtesy side, it keeps a complimentary plan only if its holder invoice exists in the same gym. Neither query selects anything from the joined table. The join works purely as a filter, and it is not a filter anyone wants. A plain invoice sold without courtesies is exactly the case that falls out, and FirstOrDefault then returns null.

The results differ from place to place. In the first block, the existing comment already says the day code is the only thing guarded against a null plan. The reads of plusu_numero_fact and plusu_codigo_plan further on still need a row, so a plain invoice breaks the save. The block around the third lookup does check plan != null, so there the change silently does nothing. The two courtesy lookups lose any complimentary plan whose holder is not in gim_planes_usuario for that gym.

The fix is to drop the join in all four lookups. Each one should filter only on its own table, by cdgimnasio and by the plan's own number from objCambioFecha.numeroDelPlan. I considered a left join with DefaultIfEmpty to keep the shape of the query. It would still bring nothing into the projection, though, and with several courtesies on one holder it would multiply rows that FirstOrDefault then hides. Removing the join is simpler and says what is meant. I will also rewrite the comments that describe the join's behaviour so they no longer claim a plan without courtesies yields null.

One edge case is that the lookup finds the invoice by number and gym alone. It does not narrow by plusu_fkdia_codigo, so the result is only clear-cut when that number is not reused under another resolution in the gym. Whether the page can narrow further depends on what objCambioFecha carries, and that still needs a look. The other edge case is a courtesy whose holder is missing or belongs elsewhere. It will now be found and updated, which is the intent. The code after each lookup should be checked to make sure it does not quietly rely on the holder row the join used to guarantee.

Other parts of the billing area are moving alongside this. The gym's courtesy list should probably leave out subscriber plans (plusu_bitAbonado), and the credit-note print method should return its data rather than null. They touch different code paths, so they need no changes here.

A test should drive guardarFechaIni_FacCortesias with tipoDePlan "Factura" on a freshly sold invoice that has no courtesies. It should then read plusu_fecha_vcto back from gim_planes_usuario and assert that it equals the requested new date. To keep the number-only lookup unambiguous, the test should first move the resolution's current number so the sale gets a number of its own. The existing test on a subscriber plan charged to a money bag should keep passing, which covers the courtesy path.